The logs switch in the main window acts one step behind. The first click leaves the logs window as it was, and each later click applies the previous position. The switch should show the logs window when it is turned on and hide it when it is turned off.

The main window should also show changes made to the selected project through the ZIP output picker, the readme editor and the task editor right away. It should not depend on a whole-project refresh to do so.

All of this should be covered by headless UI tests.

`ToggleLogs` reads `ShowLogs` and shows or hides `App.LogsView` straight away. The toggle runs its command before the two-way binding writes the new `ShowLogs` value, so the command sees the old value and the window is always one state behind. One option is to stop binding and pass the toggle's checked state as a command parameter. A lighter fix that keeps the current XAML is to post the body to `Dispatcher.UIThread`. That queued job runs after the binding has stored the value. The try/catch and the `LogWriter` error path move inside the posted action, so any exception is still logged there. A side effect is that a caller who runs the command and checks `IsVisible` right away sees nothing yet until the dispatcher jobs run. Tests must call `Dispatcher.UIThread.RunJobs()` first.

The other problem is `RefreshSelectedProject`, which re-raises `OnPropertyChanged(nameof(SelectedProject))` after `ZipOutput`, `Readme`, `PreTasks` or `PostTasks` are set. That is a blunt workaround. It re-notifies every binding that hangs off the selected project and only covers these three call sites. I want to drop the helper and its calls and have the project model raise change notifications for its own properties. That model change is separate work, and I still need to check that each of those properties notifies, including the reassigned task lists.

Tests should pin down several things. After the switch is turned on and jobs have run, the logs window is visible. After it is turned off, the window is hidden. After the readme editor closes, the main window's HTML panel shows the new readme. After the task editor saves, the main window's task list binds to the project's new `PostTasks`.